In the game HUD's outline handling, clearing every outline or hiding the blinking highlights returns the outline views to the factory. However, some named outline references still point at those returned views. Later code could then reuse or act on a view that has been recycled elsewhere. After either operation, no named outline reference should still point to a returned view.

Right now DisposeAllOutline puts the views back and clears both the list and _outlineViewDict. It then nulls only _inventoryOutline and _craftButtonCraftWindowOutline, and its own doc comment admits that _workbenchOutline and _craftOutline are left pointing at returned views. HideHudBlinking is worse. It returns every view in _outlineViewList to _outlineViewFactory and clears the list, but it nulls none of the four named fields. Any code that checks those fields for null before creating or reusing an outline would probably take a stale, pooled view as still valid and change it while the pool hands it to someone else.

I'll null all four fields in both methods. HideHudBlinking keeps _outlineViewDict, because the dict holds the controls to highlight again, not views, so those fields can safely go. I also need to update both doc comments so they no longer describe the stale fields. A test should call each method after the named outlines are set, then check that all four fields are null and that a following blink makes fresh views instead of reusing the returned ones.